Several pages look up localized strings through the short name `Resources`, for example `Resources.TransferResources.transfer_error_no_account` or `Resources.StringResources.button_ok`. Which symbol that short name binds to depends on scope. Any other `Resources` that is closer, such as a member or a namespace under `BrasaRex.Views`, can break the build or pick the wrong target. The credit card bill-payment page, the RTP result page, the marketplace page and the email verification page should all refer to the app's string resources unambiguously. What users see must stay exactly the same: the same alerts, button titles and page labels.

In the credit card page, every user-facing string goes through the bare name `Resources`. This covers the "no account" and "no biller" alerts raised via `Device.BeginInvokeOnMainThread`, the OK button label, and the title and back-button text passed to `Transfer.TransferPage` for own-account transfers and bill payments. The code sits in `namespace BrasaRex.Views.CreditCard`. So C# resolves `Resources` by walking outward through the class's own members and inherited members, then `BrasaRex.Views.CreditCard`, then `BrasaRex.Views`, and only then `BrasaRex`. It lands on `BrasaRex.Resources` only if nothing nearer is called `Resources`.

That is fragile. These classes are pages that call `DisplayAlert` and `Navigation.PopAsync`. A page base type probably has its own member named `Resources`. Any namespace or type named `Resources` added under `BrasaRex.Views` would also take precedence. I want these lookups to stop depending on what else happens to share the name. The same pattern appears in the RTP result page, the marketplace page, the email verification photo picker and other files. The fix has to cover all of them, or the problem simply moves elsewhere.

The code suggests a few ways to do this. I could add a `using` alias at the top of each file, but that introduces yet another name that could collide. I could write `global::BrasaRex.Resources`, which is the most robust choice, but it is noisier, and nothing I know of shadows the `BrasaRex` root inside these namespaces. Writing `BrasaRex.Resources.` at each use is explicit and greppable, and it reads the same everywhere. It still assumes no nested `BrasaRex` identifier exists, which probably holds. I am not touching the other relative references such as `Transfer.TransferPage`, `Transfer.OwnAccountTransferPageCallback` and `Transfer.BillPaymentTransferPageCallback`. They resolve through `BrasaRex.Views` and have no competing name.

This has to be a pure rename of the reference path. The resource class names and keys must stay exactly the same: `TransferResources`, `CreditCardResources`, `StringResources`, `RTPResources`, `UserProfileResources`, `RoboResources` and `TravelCardResources`. The surrounding logic is also unchanged, including the `FromAccount == null` branch, the `AccType != AccountType.CreditCard` check, the `MinimumPayment` defaults and the `_amount.ToDisplayAmount()` calls. The hard-coded literals "Capture Image", "Camera not allow", "Select Image" and "Photo Library not allow" in the email verification page are not resources, so they stay as they are. Format strings that splice resource values in must keep working unchanged, such as `confirm_service_fee_pattern` with its `{amount}` and `{currency}` replacements. I also need to search the remaining views for any bare `Resources.` left over, including any XAML code-behind that references the resource classes.

One edge case matters. Where a page really does mean its own `Resources` member, for instance to look up a style, that use must not be rewritten to the app resources. I will only rewrite references whose next segment is one of the `*Resources` classes.

For verification, the main check is that the solution compiles cleanly with every `*Resources` reference bound to `BrasaRex.Resources`. A small test or a manual pass should confirm the visible text is unchanged: the credit card page's no-account alert, the TransferPage titles for own-account and bill-payment flows, and the RTP page's success header both with and without `RTPRequest.BillPayment`. A grep check for `[^.\w]Resources\.` in the views folder would help keep new bare uses from creeping back in.